The button styling in Theme hard-codes an 8-pixel right margin, even though its own comment says the gap should match Space. It also refers to Surface through the class name while the other colours don't. Buttons should take their spacing from the shared constant, so a change to Space carries through consistently.

Inside Theme, the button styling method sets FlatStyle.Flat, the colours, padding, a right-only margin, the hand cursor and the flat border. The margin is new Padding(0, 0, 8, 0), and the comment beside it says the 8-pixel gap is meant to match Space. The literal only agrees with Space by coincidence. If Space is ever retuned, side-by-side buttons would keep the old gap and fall out of step with everything else that uses it. So I'll use Space directly as the right margin and leave the other three sides at zero. The padding of 12 and 6 has no named counterpart I can point to, so I'll leave those values alone.

While I'm here, BackColor is written as Theme.Surface while ForeColor and the border use the bare Text and Line. Inside the class the qualifier adds nothing, so I'll drop it for consistency. Neither edit changes behaviour today, as long as Space is still 8, which is worth a quick check. A test can assert that a styled button's Margin.Right equals Space and that BackColor equals Surface.